When a scanned page is placed into a generated PDF, the embedded picture should show the page after the scanner's filter (each channel becomes 2c − 25), not the raw captured pixels. Today only the embedded image's size is checked, so nothing verifies that the filter actually reaches the output.

The test already pulls the page's images out of the PDF and checks only their dimensions: width between 290 and 310, height between 395 and 420. The page yields two images, a colour picture and its alpha mask. Neither the test nor, probably, the creation path guarantees that the filtered pixels are what gets written. I need the document builder to run the page's pixels through the scanner filter before embedding them, and I need the test to prove it. To find the colour image, I select the one whose ColorSpace is DeviceRGB rather than relying on key order. I then read its decoded stream bytes and take the three bytes at the middle pixel, using row height/2 and column width/2 at three bytes per pixel.

The dark page's value of 0x20 (32) should come out as 2·32 − 25 = 39 in every channel. I use the centre pixel so that edge or padding effects stay out of the check. The exact comparison only works if the colour stream is stored losslessly and in RGB byte order, so I still need to confirm that the embedding does not use a lossy encoder. For darker inputs the formula would go below zero, so the filter probably has to clamp. The 0x20 sample does not exercise that case.